When a search for the receiver fails, the reason it failed (bad address, connection refused, no receiver answering, file not found) gets lost. The dialog writes its own word on the first status line and covers it. The reason should stay visible on the second status line so users can tell what went wrong.

In the socket transport's Search, every failure reports through OnPropertyChanged("Status1", ...). That covers an unparsable address or port, a SocketException from connecting, and ReceiverAnswers returning false. The progress messages "Connecting to ..." and "Receiver found at ..." also go to Status1. The dialog writes its own word on Status1 after a failed search, so the failure text is overwritten. I move only the failure messages to Status2 and leave progress and success on Status1, since success is what the frame test expects on line one.

The same split applies to the serial port's "No receiver found", the file stream's "File not found", and the exception message the base class reports when a search fails while still open. The base class summary should state the convention. The existing test that listens for "Could not connect" has to watch Status2 instead of Status1.